The background-image flash addresses are written as large decimal numbers, which makes it hard to check them against the comment listing the four slots as 0x60000, 0x2A0000, 0x4E0000 and 0x720000, spaced 0x240000 apart. The read loop also holds locals that are read and never used. Make this form readable without changing what it writes or how it reads.

Right now each radio button (radioButtonBKGImage1 to 4) sets OSDData.FlashStartAddress to a decimal literal: 393216, 2752512, 5111808 and 7471104, with Index 0 to 3. They equal 0x060000, 0x2A0000, 0x4E0000 and 0x720000, which are exactly the values in the comment. Writing them in hex makes the 0x240000 spacing obvious and lets a reader check them against the comment directly. Adding a named base-plus-stride constant is the other option the comment points to, but the four explicit branches are already simple, so I'm only changing how the literals are written. The other files in this tidy-up follow the same idea, switching literals to whatever base reads most naturally.

In the retry loop, cr and da copy tcpStream.CanRead and DataAvailable on each pass, but nothing reads them afterwards. They look like leftover debugging. Reading those properties probably has no side effect the loop depends on, though that is worth a quick look before I delete them. The loop logic stays the same: it breaks when got == 1286 and retries while i < 6. A test should check that each radio choice still gives the same address and Index.